Callers of InteractiveElement use several names for its repair action, such as repairing or replacing a fuse, fixing cables, restoring power, and resetting or clearing damage. The class does not answer to these today, so those call sites fail. Each of these names should trigger the same repair as the existing repair path.

InteractiveElement already keeps a block of alternate names that callers use for its members, and each one hands straight on to the member doing the work. For repair, DoRepair and FixDamage both call TryRepair. Other callers reach for names that are missing from that block: RepairFuse, ResetDamage, FixCables, ReplaceFuse, RestorePower and ClearDamage. Those calls have nothing to bind to. I could change each caller to use TryRepair, but the class already settles this with small forwarding methods. Adding six more one-line forwarders to TryRepair in the same block matches that pattern and leaves the repair logic in one place.

None of the new names takes arguments, so each forwarder is a plain void call. Whatever checks TryRepair does still apply, and I don't duplicate any of them. The other edits in this batch, such as the KdmLog field on GameScene and the fields removed from the wood effect and LyokoGuide, belong to separate cleanups. A test should call each new name and confirm the element ends up in the same state as after a direct call to TryRepair.